The blended-processing tests in the NavSolve.Tests.Blended namespace have method names that start with codes like B1_, B2_, B3_ and B4_. Two different tests share the B3_ code and two share the B4_ code. The names describe the behaviour well enough, but the codes add noise to the test runner output and suggest a numbering that nobody maintains. I want these tests named only by the behaviour they check, so the names read cleanly in reports. Test behaviour, data and assertions should stay exactly as they are.

The tests in this class use names like B1_PassiveRunWritesCdAndXcom, B2_GxIxWithoutConfigFileExportsConfigFromRd, B3_OfflineRunWritesNcomOfProcessType, B3_RunInFolderOfRdUsesItInPlace, B4_MissingOrUnreadableRdFailsWithError and B4_CancelStopsEngine. The prefix groups them loosely. It is unclear what the codes map to, and some repeat: B3_ and B4_ each mark two tests. The part after the underscore already describes each test, so the prefix only makes the names longer and reads like an ordering that xUnit does not apply anyway. I could renumber the tests to make the codes unique. That would keep a scheme with no clear meaning, though, and the numbers would have to be redone every time a test is added.

The simplest fix is to drop the prefix and keep the descriptive part of each name unchanged. That covers the six methods marked Fact or Theory, including the theories with InlineData. Their parameters and data rows stay the same, so the test cases and their generated display names change only in the method part. The bodies stay untouched: the Create calls, the BlendedSettingsModel setup, the files written under input and root, and the slow engine script. I need to check that none of the new names collides with an existing method in the class, for example a helper with the same name. They are distinct from each other, and a collision would show up as a compile error anyway.

Nothing outside this file should refer to these method names. Test filters in CI scripts or run settings could, though, so I'll search for the old names before finishing. No new test is needed because this is a rename only. What needs confirming is that the same number of test cases is discovered and that all of them still pass with the new names.